Asking a connection for the last record id of a log type it hasn't been preset with throws KeyNotFoundException, and the code has to have saved a value for that log first. Callers should be able to ask about any log type. A log with no recorded last id should read as empty, not crash the read path.

Today GetLogLastRecId(W logType) indexes _logLastRec directly. The field's doc comment says the dictionary is preset with a fixed set of logs. Reading any other log therefore throws KeyNotFoundException until something saves a value for it. That makes the getter fragile whenever a new log kind goes through the W overload, and probably through GetLogLastRecId(eCmd) too, which maps a command to a log type. I'll switch to TryGetValue and return LogRecId.EMPTY when there's no entry. I prefer this to adding each new log to the preset set, which would need updating every time and would still throw for anything missed. EMPTY already exists, so callers that treat "no last record" as a starting point should handle it naturally. I still need to check that none of them relied on the exception.

I'll rewrite the doc comment on _logLastRec to describe the new contract. While in the file, I'll also drop the unused Logs.Event and Logs.History usings. The tidy-up elsewhere, such as qualifying DSDP as Structs.DSDP, goes in alongside. A test should check that an unseeded log type returns LogRecId.EMPTY without throwing, and that a saved id is returned unchanged.